Inserting an assessment item at a chosen position doesn't work right. The requested order is ignored, so the item always lands at the end. When an item is inserted in the middle, the items after it are not renumbered correctly, which leaves duplicate or misplaced orders. Inserting at a given position should produce a clean, consistent sequence.

AddNewAssessmentItem(int order) takes an order argument but never uses it. It forwards Coll_AssessmentItem.Count to the two-argument overload, so every new item is placed last whatever the caller asked for. Once the real order is passed, a second problem shows up in the list-changed handler for the added item. It bumps only items whose Order is strictly greater than the new item's Order. The item that already held that exact Order keeps it, so two items share one Order.

The fix is to pass order through and to shift items with Order greater than or equal to the new item's. The new item itself has to be excluded, or it would increment its own Order. Appending at Count should still leave existing items alone, but whether any existing item's Order can already equal Count is worth a quick check. A test should insert at position 0 and at a middle position, then assert the orders are unique and contiguous, with the new item at the requested slot.